The battle resource-site popup reuses vague local names across its methods. `list` is a list of drop items in one place and a list of user infos in another. `vo` is a source config in some places and a map-tile info in the polling loop. `ren`, `time` and `passedTime2` say nothing about what they hold. On top of that, two methods copy `data.type` into a throwaway local before the lookup. This makes the refresh and progress logic harder to follow than it should be. Please tidy the naming so each variable says what it holds. Behaviour must stay exactly the same.

The view has several methods that each use short, generic local names. In the drop refresh, the source config's drop list is called `list`, and each slot transform under "Panel/drops/render" + i is called `ren`. In the user-info callback, the event payload is also `list`, cast to a list of UserSimpleInfo, and the code compares `data.id` against its first entry's `uin`. In the polling coroutine, the tile looked up through BattleService is called `vo`. Elsewhere in the class, `vo` means a BattleSourceVO, and the field `sourceVO` holds one too. A reader scanning the class has to re-resolve what `vo` and `list` mean in each method.

The cash progress block is the worst case. `time` is 3600 divided by `data.getspeed`, so it is really seconds per unit. `round` is how many whole units have passed since `begintime`, and `passedTime2` is the remainder inside the current unit. The slider is set to that remainder over `time`. The comment above the block explains the 120/h example, but the names don't support it. I'll call these `secondsPerUnit` and `roundPassedTime`, and keep `round`, which already reads correctly.

The other renames: `dropList` and `dropRender` in refreshDrops, `userList` in onGetUserInfo, and `mapInfo` in the coroutine. I'm renaming locals rather than restructuring. The logic is fine. I could pull the repeated `transform.Find` paths into cached fields, or merge the duplicated config lookup in the data setter and onInfo into a helper. Either would change more surface than the readability problem calls for, and it would mix a behavioural-risk change into what should be a pure rename.

In the data setter and in onInfo, `int type = data.type;` exists only to feed `getBattleSourceVOByID`, so I'll pass `data.type` directly. In the setter, the `data == null` early return still comes first, so the inline access is guarded exactly as before. onInfo never had a null check on `data`, and inlining doesn't change that.

I need to be careful that every use site gets the new name. That covers the check `i < dropList.Count` inside the four-slot loop, the later `dropList.Count > 0` branch, and all three `userList [0]` accesses. None of these locals shadow fields except possibly `vo` against `sourceVO`, which they don't, so the renames can't silently rebind to a member. Since the names are all method-local and nothing else references them, no other file needs to change.

A test here mostly confirms nothing moved. Drops with zero, four and more than four items should show the same slots active and hidden. A user-info reply whose first `uin` doesn't match `data.id` must still be ignored. A tile whose source is gone or whose source id changed must still close the view. With a `getspeed` of 120 and 75 seconds elapsed, the slider should read 0.5, matching the comment.